The camera module has two gaps. Cyan gain and green hue adjustments never reach the camera, while every other colour-matrix setting does. Saving or recalling a preset also leaves the PRESET_FB output unchanged, so a touch panel cannot show which preset is active. Both should work: CYAN_GAIN and GREEN_HUE should post to the colour-matrix endpoint like their siblings. A successful save or recall should move PRESET_FB to that preset number. A preset number the module rejects should send nothing and leave the feedback as it was.

The endpoint theory already checks one colour-matrix row each for BLUE_GAIN and HUE_PHASE. The allow-list that ColorMatrix matches against is exact and case-sensitive, and it spells two entries "CynaGain" and "GreeenHue". Any CyanGain or GreenHue request fails that match and is silently dropped. I could make the match tolerant, but its doc comment states exact matching on purpose, so I will correct the two spellings. I will add CYAN_GAIN 20 and GREEN_HUE 30 rows to the theory so each spelling is checked against the body the camera receives.

For presets, SavePreset and RecallPreset call Camera.SavePreset and Camera.RecallPreset in their else branch, and nothing reports back to the module. I will add a public delegate property, following the callback pattern used elsewhere, for example UpdateSource. It is invoked with the preset number right after the camera call. Because it sits inside the else branch, a value that fails the existing check never reaches the callback. In the presets module I will bind it to UPDATESTATE during startup, so PRESET_FB tracks the camera object rather than the raw input.

A new test should select 4 and save, then expect feedback "4". It should select 9 and load, then expect "9". It should then try to save 10 and load 0, which the existing check is expected to reject. Feedback should stay "9", and the only requests received should be a save of Preset-4 and a recall of Preset-9. That pins both the happy path and the rule that rejected numbers neither send anything nor move the feedback.